The file holds only the settings for sending an image to an online model: prompt, input limit, detail level, upload size and encoding. Nothing uses them yet, so a user cannot ask a vision model to read the text in a captured image. I want a window that shows the image next to an editable prompt and starts recognition as soon as it opens. It should let the user run the request again and copy the text that comes back. Large images must be shrunk and encoded as the settings say before upload, and a slow model must not freeze or break the window.

Right now the file has only the options class. Its header says callers fill it through object initializers and must call Validate, because nothing checks the values when the object is built. So the window I add has to take the options in its constructor and call options.Validate() itself before it stores them. That way a bad MaxInputCharacters or JPEG quality fails with an ArgumentException up front and not halfway through an upload. I also want null checks for both the options and the BitmapSource.

For the network I keep one static HttpClient for all windows rather than one per window, which is the usual way to avoid piling up connections. The catch is the default 100-second timeout. A vision model on a large image can take longer than that, so I set the shared client's Timeout to three minutes. The call goes through AiPromptClient.SendAsync with the options, the prompt text, the encoded bytes, a media type and a cancellation token. That client needs a look to confirm its signature and how it reports errors.

Concurrency is the fiddly part. Recognition starts from Loaded, from the button, and from Ctrl+Enter, and Ctrl+Enter works only while RecognizeButton is enabled. Each run cancels the previous CancellationTokenSource and stores its own. When the cancelled run hits the OperationCanceledException filter on its own token, it returns without touching any controls, because the newer run now owns them. Closing the window cancels the current source too. Any other exception apart from OutOfMemoryException is shown in the status text and its tooltip. After success or failure, the buttons come back on, and Copy is enabled only when the result has text. An empty reply gets its own message saying no text was found. Otherwise the status gives the character count.

Encoding follows the options literally. If MaxUploadDimension is above zero and the longer side exceeds it, I scale uniformly with a TransformedBitmap so the longer side matches the limit. Zero means keep the size. The extension is trimmed and compared to ".png" case-insensitively. PNG gets a PngBitmapEncoder and "image/png". Anything else becomes JPEG at UploadJpegQuality with "image/jpeg". I could resize with RenderTargetBitmap, but TransformedBitmap is simpler and keeps the pixel format. For the prompt box, MaxInputCharacters maps straight onto TextBox.MaxLength, since zero already means no limit there.

Other pieces have to line up. The XAML needs PreviewImage, PromptTextBox, ResultTextBox, StatusText, RecognizeButton, CopyButton and a close button. It also has to wire Loaded, Closed and PreviewKeyDown to these handlers. Copying goes through ClipboardHelper.SetText, with AppHelper success and warning notices. Both helpers probably exist already, but I should check their signatures. Something also has to open the window with a captured bitmap and filled-in options.

A test should pin down the encoding rules. An image whose longer side exceeds MaxUploadDimension comes out with that side at the limit and the aspect ratio kept. A limit of zero or a smaller image keeps the original size. ".PNG " with odd casing and spaces picks PNG, and any other extension picks JPEG with the right media type. For the window, starting a second request while the first is pending should leave the controls showing only the second result, and closing mid-request should not raise an error.